Every window controller that reads its launch arguments has to cast `AorWindowBase.StartArgs` to `object[]` before it can index it or read its `Length`. That repeated cast clutters the initialization code and is easy to get wrong. Once `StartArgs` is exposed as an argument array, each reader should index it directly. The goal is to make the hero rebirth view and the other windows simpler, while they read the same values in the same order.

Today `HeroRebirthView` reads five positional arguments from `m_kAorWindow.StartArgs`, each through `((object[])m_kAorWindow.StartArgs)`. These are the type, the callback, the already-selected hero list and the current index. The fifth is an optional quality list that it reads only when `Length > 4`. The cast exists because `StartArgs` is probably typed as a bare object. Since the property is becoming an `object[]`, the casts are just noise. A cast to a now-identical type compiles, so I could leave them. I drop them anyway, so that this view reads the same as the sibling windows being cleaned up alongside it.

The per-element casts and `as` conversions stay exactly as they are. The index positions and the `Length > 4` guard are unchanged, so behaviour holds as long as callers keep passing an array. I still need to check that every call site that opens these windows passes an `object[]`. Any caller that passed something else would now fail to compile at the open call instead of throwing at run time. A quick check is to open the rebirth view with four arguments and then with five, and confirm the selected qualities are only populated in the five-argument case.